When the Dock installer reads its settings from a configuration file, the dock appearance and behaviour settings and the network licence server path in that file are ignored. Only the app options take effect. Both should be applied, as they are when set through the installer's own properties.

Right now, once the configuration file is read and its directory is non-blank, the code logs the directory and calls `DockAppOptions?.ProceedDockAppOptions`. It then logs an error if both `DockAppOptions` and `DockConfiguration` are null. A parsed `DockConfiguration` is never acted on, so the settings in it are silently dropped. The new `ApplyDockSettings` custom action already calls `SetDockAppearanceAndBehaviourSettings` and `SetNetworkLicensePathAndRegister` on a `DockConfig` built from CustomActionData. That path probably never sees values from the file. So I will make the same two calls here on `DockConfiguration`, right before the options step, rather than routing the file's values through CustomActionData.

A file may contain only options, so I use null-conditional calls. That way a missing configuration section is skipped, and the existing empty-file check still runs. A test should pin two cases: a file with a dock configuration section causes both settings to be applied, and a file with neither section still logs the "seems to be empty" error.